Under Mono, the administrator cannot build the page that holds the connected-users panel. Its user list has selection turned off, and binding it to the connected users throws an ArgumentException. The page should build, and the list should still show the current users as they come and go.

Right now the panel sets listBoxUsers.DataSource to connectedUsers. It then subscribes to ListChanged so that SetVisibility runs on every add or remove. On Mono, binding the ListBox makes it try to select the bound list's current row. A ListBox whose SelectionMode is None rejects that selection with an ArgumentException, so the constructor fails and the page never exists. I could change the list's selection mode, but the list is meant to be display-only, and allowing selection would change what users can do with it.

I'd rather drop the binding. The ListChanged handler I already have can fill the list itself: clear Items, add each string in connectedUsers, then call SetVisibility. One catch is that the handler only runs on changes, so I need to check that users already present when the panel is built still appear. Otherwise the handler has to run, or its fill has to be done, once at construction. A test should build the panel on Mono without an exception, and the list should follow additions and removals.